Downloading a PTS point cloud currently starts immediately, and the download-size confirmation dialog is effectively ignored. When the user declines the download, the file-opening work keeps running and the loader stays in its loading state. Declining should actually stop loading and return the loader to a waiting state, so the UI reflects that nothing is being fetched.

Right now DownloadPTSFile calls Download(PTSFileContainer.FileSize) at the very top, before it builds the cache callback and the confirmation prompt. The prompt's accept handler also calls Download(_PTSFileContainer.FileSize), so the unconditional call means the download begins regardless of what the user picks. Worse, the decline handler only touches PointCloudUI. The OpenPTSFile coroutine started at load time keeps going, and LoadingState stays at LoadingFile.

I'll drop the early Download call so the accept path is the only trigger. To make decline work, I need a handle on the coroutine. I'll store the result of StartCoroutine(OpenPTSFile()) in a field, and in the decline handler stop it if it's non-null, clear the field, and set LoadingState to LoadState.Waiting. The null check matters because the decline could come after the coroutine was never started or was already cleared. A test should confirm three things: nothing downloads until the user accepts, declining stops the coroutine and leaves the state at Waiting, and accepting triggers exactly one download.